Model 8 (Dimep 64-bit) in the SAT communication dispatcher sends sales, end-to-end homologation tests and cancellations through the Sweda 64-bit driver, so a Dimep 64 terminal is driven by the wrong library. Separately, model 3 (Elgin) returns an empty string when asked for the last session and for the SAT logs, although the Elgin driver supports both. Model 8 should reach the Dimep 64 driver for those three operations, and model 3 should return real session and log data. Then every supported model can sell, test, consult, cancel and extract logs consistently.

In the dispatcher, each operation switches on the model number. For case 8 in the sale path, the homologation-test path and the cancel path, the code declares a local named `sat_dimep_64` but instantiates `ComunicacaoSATSweda64`. The variable name and the neighbouring case 7, which uses `ComunicacaoSATDimep32`, make the intent clear. This is a copy-paste slip, and it means a Dimep 64 device gets Sweda's DLL calls. In the session-query and log-extraction methods, case 3 simply returns "", the same placeholder used for models 2, 4 and 5, which genuinely lack these functions.

The fix for case 8 is to construct `ComunicacaoSATDimep64` in all three places, keeping the same method calls and arguments. I'm not adding a mapping table or any shared factory. The switch style runs through the whole file, and a targeted correction keeps the change reviewable. I still need to check the other case-8 branches, such as the status query, to confirm they already point at Dimep 64. For case 3, I call `new ComunicacaoSATElgin().ConsultaSessao(...)` and `ExtrairLogsSat(...)`. Those take the activation code as a string, so I pass `sat_codigo_ativacao.ToString()` along with `nroSessao` where needed. That probably matches how nearby cases call their drivers, but I should confirm.

For edge cases, models 2, 4 and 5 still return "" for the session, and 2, 4, 5, 7 and 8 still return "" for logs. I'm deliberately leaving those untouched. The session result for model 3 should come back in the same pipe-delimited shape as the sale response, because callers compare it directly.

For tests, I want a theory over every supported model number. Each run should check the following. ConsultarSAT reports "SAT em operação". A sale returns 06000 and homologation returns 09000. The last-session query equals the sale response, except for models without sessions, where it is "". Cancellation returns 07000. The log field at index 5 decodes from base64 to text containing "Emitido com sucesso", except for models without logs, where the result is "". I'll also pin that cancelling a key other than the last sale's is refused with 07007.